The scene builder can only produce the hand-authored main game scene, and everything that scene needs is set up in one block. The endless and random modes need the same base scene: managers, character, camera, game screen with pause and lose, and the game controller. They must not get the fixed-levels object or the main game's own win, pass and test screens. Copying the block for each new scene would let the copies drift apart. What is wanted is for each game scene to be built from one shared base, with the main game scene coming out wired as it is today.

Today `MainGame` builds everything in one pass. It creates the managers, the event system and a `MsgSystemCenter`, then the `UIManager`, the camera and the character. Next it makes a `GameLevelsController` wired to the character, its first child under `characterAction`, and the camera. Then come the `GameModelController` pointing at both the character and the levels, the canvas with the game screen, pause and lose, the win and pass screens, and finally the `GameController` near the end. The fixed levels are mixed into the middle of what is really common setup, so no other scene can reuse that setup without also getting them.

I'll split the common part into its own builder that returns the pieces later steps need: the controller, the model, the character, the camera, the canvas and the `UIManager`. A tuple is enough here. Each caller takes what it uses and discards the rest, and the endless and random builders will probably go through an intermediate `ModelScene` that also passes back the canvas and `UIManager`. `MainGame` then calls the shared builder and adds its own parts on top: the `GameLevelsController` with the same four fields as now, the model's `gameLevelsController` link, the win screen and its `GameController` field, the pass screen, and the test stone click.

I could leave `GameController` in `MainGame`, but its model, `uiManager` and `uiGameOperationManager` fields apply to every game scene. Only `uiGameWinOperationManager` belongs to one mode, since each mode has its own win screen. So the controller moves into the shared part and gets returned, and each scene sets its own win manager on it afterwards. Nothing reads those fields while the scene is being built, so setting one later than the others is fine.

The `MsgSystemCenter` currently gets every `UIType` value as `uiTypeMsgs`. Once the base is shared, that list would cover the endless, random-in and random-win types even in scenes without those screens. I'll make it an empty array in the shared setup. What `MsgSystemCenter` does with that list still needs a look, to make sure nothing in the main game depended on it being full. `netInfoTypeMsgs` keeps every value.

Some side effects follow. The hierarchy order changes: `Levels` is now created after the canvas and `GameController` rather than right after the character, and the model gets its levels link later in the build. Any code that finds objects by sibling order or reads `gameLevelsController` during construction would notice this, which is worth checking. The tuple element order also has to match wherever it is deconstructed, or the camera and canvas could silently be swapped. The compiler would probably catch that because their types differ.

A test should build the main game scene and confirm the model still points at both the character and the levels, that the levels controller still has `tr_Character`, `tr_Child`, `camera_Main` and `tr_Camera`, and that `GameController` has all four managers set, including the win manager. It should also check that `uiTypeMsgs` is empty, and that the endless and random scenes contain no `GameLevelsController` but do contain a fully wired `GameController`.